When the activity is recreated and a new App is built, DependencyService can hand back the same downloader. The previous App then stays subscribed, so each download progress and completion event is handled by two Apps instead of one. Only the newest App should receive the downloader's events, however many times the App is rebuilt.

Today the constructor stores the downloader in the static `downloader` field. It then detaches `OnFileDownloaded` and `Downloader_OnFileDownloadProgress` before attaching them again. Those are delegates bound to `this`, and a freshly built App has never attached anything, so the removal does nothing. The old App's handlers stay on the shared downloader. Every event then reaches the old App and the new one, and the stale App probably still acts on them.

The code needs to know which App attached last. I'll add a static `downloaderApp`, detach that App's handlers, record `this`, and then attach. For the first App the field is null, so I fall back to `this`, where the removal is a harmless no-op as before. If DependencyService returns a different downloader, detaching the old App's handlers from it is also a no-op. Whether the previous downloader object still holds references is worth a look. The static field keeps the last App alive, but it already lives through the downloader's events anyway. A test should build two Apps, raise one download event, and check that only the second App handles it, and handles it once.